The Guida screen is noisy to read. Every Windows Forms type is written with its full namespace, and so are Action and List. The helper that builds the chapter list has a stray trailing letter in its name that breaks the project's naming pattern. Each loop pass also makes an extra copy of the chapter just for the closures. Other screens are being brought to the same shorter style. I want this screen to match them, with no change in behaviour: one chapter open at a time, tapping the open one closes it, and each chapter shows its own text.

Right now `Costruiscifnz` builds a two-row `TableLayoutPanel`. The first row is a 68-pixel header whose back action calls `Navigazione.Indietrofnz` and then `host.Applicaschermatacorrentefnz`. The second row is a body panel. A self-referencing `ridisegnacorpofnz` delegate clears that body and refills it with a scrollable column of accordion groups. It gets those groups from the local function `CostruiscisezioniguidafnzI`, which walks `Glosezioniguida` and produces one group per `SezioneGuida`. The captured `aperta` string tracks which chapter is open. Everything works. The code is simply harder to read than it needs to be, because every framework type name carries `System.Windows.Forms.`, `System.Collections.Generic.` or `System.` in front of it.

The core of the change is to write the short names: `Control`, `TableLayoutPanel`, `DockStyle`, `RowStyle`, `SizeType`, `Panel`, `Action` and `List<Control>`. Before I do that, I need to confirm these names resolve in this file. That means either file-level using directives for System, System.Collections.Generic and System.Windows.Forms, or project-wide global usings. If neither is present, I add the directives. I also want to check that no project type is called `Control`, `Panel` or `Action`. Such a type would silently shadow the framework one. The other screens are getting the same treatment, so whatever resolution works there should work here too, but I will confirm it rather than assume.

The local function also gets renamed, dropping the trailing `I` so it reads `Costruiscisezioniguidafnz`. The only caller is the one line inside `ridisegnacorpofnz`, so that is the only call site to update. Because it is a local function, nothing outside the method can see it. The rename carries no risk beyond that one call.

The `sezionecatturata` copy is the one part that needs real thought. Its comment claims the copy keeps each callback bound to its own chapter. That was true for foreach loops before C# 5. Since then, the foreach iteration variable is scoped per iteration, so each lambda already captures a distinct `sezione`. I can use `sezione` directly in the title, in the `aperta == ...` comparison, in the toggle lambda and in the content factory. The comment goes away along with the copy. I will not touch the toggle logic itself: `aperta` becomes null when the tapped chapter is already open, and otherwise becomes that chapter's title, followed by a full redraw. The content factory still builds the label lazily, using `DockStyle.Top` and `Tema.Glocolorenota` as before.

Some edge cases stay exactly as they are. All chapters start closed because `aperta` starts as null. Two chapters with identical titles would still open together, since the open state is keyed by title. That is existing behaviour and outside the scope of this cleanup. Rebuilding the whole column on every toggle also stays as it is.

A test should build the screen and check a few things. No chapter should be expanded at first. Tapping a chapter should expand it and show the text from the matching `SezioneGuida`. Tapping a second chapter should collapse the first. Tapping the open chapter should collapse everything. The most important check is that each group shows its own chapter's text and not the last one's, because that is the guarantee the deleted copy used to provide. The test should also confirm the back button still pops navigation before asking the host to redraw.